DateTime-typed properties across the DOM metadata use a mix of display formats: Default, MonthDayYearTimeText, Iso8601, DateTime_Iso8601, WithoutLocale and Short. Because of this, timestamps on scan groups, control points, sensors, trajectories and TPS corrections render inconsistently in the UI and in exports. All of these properties should use one shared date-and-time format, so that every timestamp looks the same everywhere.

In the IScanGroup metadata, Key7334 is a System.DateTime whose measure is built as an Alrinor.Sprout.Model.Measures.DateTime with DateTimeFormat.Default. Its neighbouring entries (Key5138, Key7418, Key22050) have no measure at all. Other metadata classes pick different enum members. IApplication uses MonthDayYearTimeText, IControlPoint uses Iso8601, ITiltSensor uses DateTime_Iso8601, IMvsTrajectory uses WithoutLocale, and ITPSCorrection uses Short. The cause of the inconsistency is simply that each class chose its own format. The fix is to point every one of them at DateTimeFormat.dateAndTime. I could instead change what Default produces, but that only covers the cases that use Default and leaves the others as they are. Naming the one format explicitly in every place is clearer.

While I'm in the TPS metadata, two related edits are needed. ITPSCorrection's timestamp property is registered as Created instead of TimeStamp. TPSTarget merges its base properties from ISetup instead of SetupObject. Other DateTime properties and any code that still refers to the old enum members probably need a search. A test should check that each DateTime property's measure carries dateAndTime. It should also check that ITPSCorrection's metadata contains the Created key.